When `vuelve` is true, the report viewer shows the Export to Excel button even for reports that have no Excel stylesheet. Exporting those reports cannot work, so the button should appear only when the report has an Excel stylesheet. The print button should still appear.

This block runs after the report-type switch and the stylesheet check, and it makes `toolMain2` visible. When `vuelve` is true it then forces both `btnExportToExcel` and `btnPrint` to Visible. That overrides whatever the earlier stylesheet check decided about export. The comment even says the buttons appear "even for reports with no Excel stylesheet", so a report with an empty `xslt` ends up showing an export button that cannot produce anything. I'm gating only the export line on `!string.IsNullOrEmpty(xslt)` and leaving print unconditional. I'm also updating the comment so it describes the new behaviour.

I prefer this to moving the block before the stylesheet check. Reordering could change other visibility outcomes that I haven't traced. The narrow guard matches the rule that already applies elsewhere: export needs a stylesheet. When `xslt` is null or empty and `vuelve` is true, the export button keeps whatever visibility it had before this block. I should check that it was collapsed there. A test should cover three cases: `vuelve` true with no `xslt` leaves export hidden and print visible, `vuelve` true with an `xslt` shows both, and `vuelve` false changes nothing here.